The registration code in the member users manager stores the registration time and IP in locals named `sddTime` and `sddIp`. The name is unclear, and it does not match the `AddTime`/`AddIp` fields those values fill. Readers have to stop and work out what "sdd" means. The names should say what the values are, and behaviour must stay exactly the same.

In the register branch, after `result.Set(Command + "Register")`, the code reads `TimeHelper.Now` and `IPUrlHelper.GetIP()` once each, into `sddTime` and `sddIp`. It then uses those two values for `AddTime`/`AddIp`, `ExTime`/`ExIp`, `LastTime`/`LastIp` and `ErrLoginTime` on the new `MemberUsers`. The prefix is unclear, and it hides the fact that these are the registration values. I will rename them to `addTime` and `addIp` so they match the primary fields. Both still need to be read exactly once, so all the timestamps on a new row stay identical. I won't inline the helper calls, because separate calls could give slightly different times.

The admin-side insert has the same `sdd` locals, and its grid column still says "SddTime". That column's sort key should become "AddTime" so it names the real property. There are other opaque names nearby, such as `num`/`num2`, `m` and `url`, and they are worth tidying in the same pass. A test should register a user and check that all the time fields are equal and all the IP fields are equal, as they are today.